The button fields on TransferForm have misleading names. `drivesListBox` is a Button, not a list box, and it opens the settings/selection dialog. `convertButton` browses for an image file rather than converting anything. `browseButton` is tied to the options text. These names make the form hard to follow and easy to misread. Each field should be named after what the button does, and the tests that reach these buttons by field name should keep passing.

In TransferForm, `convertButton_Click` opens the file dialog and sets `imageTextBox.Text`, so that button browses for an image. `drivesListBox_Click` hides the form, disables the button and leads to the selector. `browseButton` gets translation 10033, which sits in the options area next to `glassPanelOptions`. I'm renaming the three to `browseImageButton`, `directoriesButton` and `optionsButton`, and renaming their click handlers to match. Only the identifiers change: the translation ids, the Enabled toggling in the radio-button handler, and the handler bodies stay the same. The designer's event wiring and control names probably also refer to the old identifiers, and I'll need to check those so the handlers stay attached.

StoreTests finds the buttons by reflection through `Field<Button>(form, "...")`, using string names. The compiler won't catch stale names, so every string there has to be updated. The image-open helper must click `browseImageButton`. The settings round-trip test and the visibility test must click `directoriesButton`. No test seems to reach `browseButton` by name, but I'll search for it anyway. The existing assertions are enough to pin the behavior. The form stays visible and the directories button stays enabled after the click. The shown image, folder and file name sequence matches, and the title and track ticks persist as true and false. If a name is stale, the Field lookup should fail loudly rather than pass by accident.